In Pickup, three separate branches hide the "Points" child by first storing the FindChild result in a throwaway local and then deactivating it on the next line. The wanted outcome is that each of these sites reads as one clear statement, with no change in behaviour.

In three places in Pickup, the branch that runs without m_model looks up the "Points" child with this.transform.FindChild, stores it in a local Transform named tm, and calls tm.gameObject.SetActive(false) on the next line. After that, m_pickupEffect.SetActive(true) runs. The local is never used again, so it only adds lines and repeats one name in each copy. I plan to chain the lookup and the deactivation into a single expression in all three spots. I am not pulling them into a shared helper, because each copy is a single line once inlined, and a helper would not make them any clearer.

The behaviour stays exactly the same. That includes the case the existing comment describes: if no child named "Points" exists, FindChild returns null and the call throws. Handling a missing child is a separate fix that would need its own decision, so I am leaving it out here. I am also keeping FindChild as it is rather than switching APIs in this change. I don't expect any other file to need changes. A test should confirm two things: that "Points" ends up inactive, and that the pickup effect becomes active in each of the three paths.